Several using directives in the neuron tracer and related tracing sources are commented out with a note saying those namespaces aren't in this code base. They now exist, so these files should import them normally again. This keeps the source consistent and lets code from those namespaces be used.

Right now this file under calnera.analysis.tracing.neuronTracer has three imports disabled as comments: calnera.analysis.adapter, calnera.analysis.imageProcessing.segmentation and calnera.settings. Each carries the note that it is not in this code base and nothing of it is used. That was presumably true when the namespaces were unavailable. Now they are meant to be present, so the comments are stale and the directives should be ordinary imports again. The spine tracer and sibling files have the same pattern for structuring, geometry.shapes, operations, properties, analysis.settings, operations.imageProcessing and classifierCS.gpu, so I'm restoring them all together rather than leaving a mix.

The catch is that a using directive for a namespace that doesn't exist fails the build. I need to confirm each namespace really resolves in the projects these files compile in. I also need to check that no newly imported type name clashes with one already visible through calnera.analysis.core or calnera.analysis.utils, since that would cause ambiguity errors. A clean build of every affected project is the test that matters.